A device's connector today only offers the basic connector interface. Code that needs the newer interface cannot get one, and so cannot ask a connector which device it is plugged into, what driver it has, or which task updates its I/O. Examples are device editors, status pages and online monitoring. The connector should offer that newer interface, and in particular it should report its host device from the project tree.

Connector now implements only IConnector. It wraps a DeviceObject and exposes the host parameters, the bus-cycle flag and the bus-cycle task GUID. Callers that need the newer IConnector5 contract cannot use our connectors, so I'll have the class implement IConnector5 directly. An adapter is the other option, but it would split the connector's identity for no gain.

The members IConnector5 requires are DriverInfo, IoUpdateTask, GetHost and CreateModuleIterator. The descriptions we read name no driver, so DriverInfo returns null. IoUpdateTask is a plain settable property, like BusCycleTaskGuid. We don't iterate I/O modules here, so CreateModuleIterator returns null. I'm adding Core and Core.Objects usings for these types and for SystemInstances.

GetHost is the one with real behaviour. The host is the device object above ours in the project. I read _device.MetaObject, return null if it is missing or ParentObjectGuid is Guid.Empty, and otherwise load the parent through SystemInstances.ObjectMgr.GetObjectToRead and cast with "as IDeviceObject". If the parent is a folder or some other non-device object, I return null rather than throw. Callers of the other members probably need to check whether they tolerate null.

Tests should cover three cases: a device under a device returns that parent, a top-level device returns null, and a device under a non-device parent returns null.